The engine's function table looks up the worksheet statistics functions on Efi.Statistics, but they are currently declared in a different namespace, so the distribution functions (Dbeta, Pnorm and the rest) cannot be bound from worksheets. The statistics type also cannot take the remaining worksheet functions, such as median, mode, stdev, corr and the random vectors, from a separate file. The Module1 routines behind the three- and four-argument distributions have opaque two-letter names, which makes the forwarding hard to check. All distribution entry points should keep their current results.

Today every entry point sits in a struct named Statistics in the namespace Elveno. The two-argument distribution functions such as Dgamma, Dpois and Pchisq check whether each argument is a Lorrevex.NumVal or a matrix and dispatch on that. The three- and four-argument ones, Dbeta, Dbinom, Dhypergeom, Pnorm, Punif and the others, forward their untyped arguments to Module1 routines named ja through jt. Those routines do their own type checks. The names say nothing about which routine does what, and the namespace does not match what the function table binds on.

The cause is mainly the namespace. The function table expects Efi.Statistics, and Module1's variance code calls Statistics.mean on this struct, so I am moving the struct into Efi. I considered keeping Elveno and adding a thin forwarding type in Efi. I am not doing that, because it would give two public surfaces with the same members and nothing else needs the old name.

I am making the struct partial so the descriptive statistics can live in their own file. That file holds median, mode, the stdev pair, corr, cvar, std_err and the rest, and it depends on MathNet.Numerics. The distribution entry points stay here with their existing dispatch. I could append the new functions to this file, but keeping the MathNet-based code apart keeps this file about argument dispatch only. Every declaration of the struct has to carry the partial modifier and agree on accessibility, so the other file's public partial struct must match this one.

For the Module1 routines I am replacing ja through jt with names that say roughly what each one does. Names such as DispatchTernary1 through DispatchTernary7 and DispatchQuaternary cover routines that branch on argument types. Names such as ElementwiseFunction1 through ElementwiseFunction11 cover routines that probably apply the function element by element, and ScalarParametersFunction covers Phypergeom's routine. Dnorm ends up on an ElementwiseFunction routine while Dlnorm ends up on a DispatchTernary one. So the grouping splits the entry points at Dnorm in their alphabetical order, and I need to confirm that classification against each body while I rename. Every call site here has to follow its renamed target exactly. A swapped pair would still compile, since all of them take object arguments, and would silently return another distribution's values.

Other places have to move with this. The reference in Module1 to Elveno.Statistics.mean becomes Efi.Statistics.mean. Module1's progress fields (fs, fq, fh, ff and the others) are getting readable names in the same pass, so bcn and the reset methods must use the new names consistently. Any remaining reference to Elveno anywhere in the project still needs a search; a stray one would fail to compile, which is at least easy to spot.

A test should resolve Efi.Statistics by name through reflection, the way the function table does, and find each public entry point with its expected arity. It should also confirm that no Elveno.Statistics type remains. For each three- and four-argument function it should compare a scalar result against a known value, for example Dnorm and Pnorm at the origin, Punif inside and outside its range, and Dhypergeom on a small case. That comparison catches a call bound to the wrong routine. The two-argument functions should still return the same values for scalar and matrix inputs, and a mixed-type call that reaches the final return null should still do so.